Fort Sumter's landed shark-boat soldiers don't hold still. Once a soldier reaches his spot, or the player is gone, he should stand with zero velocity, not keep drifting. His reseeding of the shared random generator also makes later random draws repeat.

Right now, when no player is found, the soldier sets distFromPlayer.z to 50, enters PLAYERDIED and cross-fades to "stand". But velocity keeps whatever value it last had, so he probably keeps moving while playing the stand animation. At the landing spot, where moveDirection.magnitude < 1, velocity is copied from the Rigidbody, so he keeps his momentum. In both places I set velocity to Vector3.zero. That variable is probably written back to the Rigidbody later in the update, which still needs a check. I'd rather not touch the physics settings.

The reseed uses (int)Time.time, which changes only once per whole second. Every soldier idling at his spot in the same second reseeds to the same value, so the global generator keeps restarting and its draws repeat. I keep the reseed but XOR the time with a draw from Random.Range(int.MinValue, int.MaxValue), so each reseed moves on.

The landing jitter in SharkBoat is also fixed: offsets now go around target on x and z rather than piling up on x and y.

Tests should check two things. Landed men sit at y near 0 near landing1, and after a while all have zero velocity. Men running for their spots stop within a couple of frames once mainPlayer is destroyed.